The StreamTests class has its own private helpers for writing a camera's recording: 25 frames plus matching or deliberately mismatched metadata. Another test, ClosingStopsTheTimersAndTheLiveSources, builds the same kind of thermal recording by hand, with a fixed metadata body. I want one shared way for any test to put a complete camera recording on the test site, so the tests stop duplicating the setup and all use the same frame and metadata shape. The tests should keep behaving as they do now.

Right now StreamTests declares two private static helpers. Body formats "meta body " plus the frame number padded to six digits. WriteCamera takes a Site, a camera name, a codec, a first frame number and a matchingMetadata flag. It writes 25 frames to camera + ".frames" and 25 stream documents to camera + ".meta". When the flag is false, each document's frame number is offset by 500, so no frame matches. ViewPlayingBoth and the two thermal-only tests call it. The closing test in another file builds its frames and documents inline with a constant "meta body" string, so it cannot reuse a helper that is private to StreamTests.

The helper operates on a Site and only calls WriteFrames and WriteDocuments, so the natural home is the Site test helper as an instance method. Body belongs with Frame and Stream as a public static on Recordings. I prefer this to a shared static utility class, because call sites then read view.Site.WriteCamera(...), which matches how WriteFrames is already used. Inside Site the method has to qualify Recordings.Frame, Recordings.Stream and Recordings.Body, since Site probably lacks the static import the test classes use.

One subtle difference: the closing test currently uses the body "meta body" with no frame number, and after the switch each body carries the padded frame number. That test only waits for HandledFrames and checks shutdown, so the body text probably does not matter there, but I should confirm that. The existing assertions stay as they are and serve as the check: Merged lengths, the handled-frame counts under mismatched metadata, and the closing behaviour.